Conversion helpers such as ToSingle, ToInt32 and ToString are called through DataTools everywhere, including the skin exchange material progress. We want every call to go through Tools, one consistent helper class across the codebase, so call sites agree with where the helpers are meant to live.

In the skin exchange panel, the material progress converts the skin's RequireCount to a float through DataTools.ToSingle. It then shows the owned/required text and divides owned by required to set the bar fill. The comments there explain that the float keeps the ratio fractional, for example 3 of 10 gives 0.3, and that a surplus shows as full. The behaviour is fine. What needs to change is the class the call goes through. The same DataTools calls appear in many other places: the exchange request check, the skin list counts, version parsing, the rank info, the IList and IDictionary getter extensions, buff time, the log page input and the friend data. So this is a rename across the whole codebase, not a local fix.

I will only swap DataTools for Tools and leave the arguments and arithmetic unchanged. Adding a wrapper or alias would only keep two names alive. Before relying on the swap, I still need to check that Tools exposes ToSingle with the same conversion and default for odd input. I also need to check that no project file still calls DataTools. One comment in the skin list code still names DataTools.ToSingle and should probably be updated. For a test, I would pin down that the fill for 3 owned of 10 required stays 0.3, and that the counting and the text are unchanged.